On the instructions screen, the looping animation coroutine keeps running after the player leaves the overview state, even though its energy bar and animated object have been destroyed. It should actually stop at that point, so that nothing keeps working on destroyed objects.

The setup starts `addtrail()` and `animate()` with StartCoroutine. When the state advances past the overview, the code destroys `energybar` and `mc.gameObject` and then calls `StopCoroutine(animate())`. That call builds a brand-new enumerator, which was never started, so Unity has nothing to match and stops nothing. The original `animate()` coroutine keeps running, and any access it makes to `mc` or the energy bar after they are destroyed probably throws or quietly does nothing.

The fix is to hold on to the Coroutine handle that StartCoroutine returns, in a field I'll call `animating`, and to pass that handle to StopCoroutine. Stopping by method-name string would not work, because Unity only stops that way coroutines that were started by name, and `animate()` was not. I have not checked whether `addtrail()` has the same problem. It is never stopped in the lines I'm changing, and that deserves a separate look. A test should advance the state from 1 to 2 and check that the animate coroutine no longer runs.